A global written with nothing after its "=" (for example "(defglobal ?*y* =") is accepted without complaint and gets no value, when it should be reported as a syntax error. Empty values typed into the globals grid must still come through as nil and reload cleanly.

Today ParseVariable peeks ahead and, if the next token is tkEOF, sets Result to null instead of calling ParseArgument. That leniency seems to exist so the value editors can pass "?x = " for an empty cell. The cost is that the same path lets a truncated global through the parser with a null value, and FOnParseVariable also receives that null. I want ParseVariable to always call ParseArgument, which should raise the parse error at end of text (I still need to confirm that). I will not special-case EOF again. Instead, the callers should say what they mean.

So both grid call sites in the value editor put the atom nil in place of an empty cell. The code that writes "?name = value" also needs work: it should write "nil" when the value equals IEValue.FCNil, because I am not sure nil's ToString reads back as nil. Tests should check that "(defglobal ?*y* =" throws EIEParseException. They should also check that a new global named in the dialog with no value comes back as FCNil, and that the engine still has its rules after it reloads.